Several object definition interfaces, including IOperator, IPartition, IPermissionSpecifier, IPredefinedMessage, IPrivilege, IPrivilegePartitionPair and IRecurringSchedule, each inherit two import contracts. One is the fully qualified LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable / IImportableEntity. The other is an unqualified IImportable / IImportableEntity that resolves through the file's using directives. The object model should depend only on the DataServiceLayer.Import contracts. Having two parallel sets keeps an unneeded dependency alive and leaves it unclear which contract importers should use. Each interface's other base interfaces and its members should stay as they are.

Today each of these interfaces lists the import contracts twice. IOperator, IPartition, IPredefinedMessage, IPrivilege and IRecurringSchedule name an unqualified IImportableEntity and IImportable, and then the qualified LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable and IImportableEntity. IPermissionSpecifier and IPrivilegePartitionPair only carry the unqualified IImportable next to the qualified one. C# rejects a base list that names the same interface twice. So the unqualified names must resolve, through the using directives at the top of the file, to different types than the Import ones. They are probably an older or parallel set of import interfaces.

I want these object definitions to depend on a single import contract, the DataServiceLayer.Import one. I'll drop the unqualified entries from each base list and keep the qualified ones. Everything else in each declaration stays: the Guid and ComVisible attributes, ICoreOperator on IOperator, ICorePartition on IPartition, IObject and IDataServiceObject where present, IChildObject on IRecurringSchedule, and all members. Interfaces that only had IImportable keep only the qualified IImportable. I won't add IImportableEntity where it wasn't there before.

I could rename or alias the second set so both could stay side by side. That would keep the ambiguity I'm trying to remove and would do nothing for the dependency. Qualifying the unqualified names wouldn't help either, because they are distinct types whatever they are called. Removing them is the smallest step that leaves one contract. The same pattern appears in other interfaces in this namespace: IApplicationLayout, IApprovalRule, ICustomerLabels, IApplicationLayoutFilterItem and IDocumentContent. They get the same treatment so the object model is consistent.

Classes that implement these interfaces may implement members of the unqualified interfaces explicitly. Once the interfaces stop inheriting those contracts, such explicit implementations fail to compile, unless the class lists the old interface directly. Each implementing class needs a look. The same goes for any code that casts one of these objects to the unqualified IImportable or IImportableEntity, or passes it where that type is expected. Those call sites would still compile where the class itself implements the interface, but fail where they rely on the interface's inheritance. The using directive that brought the unqualified names into scope may end up unused and can go, if nothing else in the file needs it.

The interfaces are ComVisible with fixed Guids. As far as I know, COM does not carry over .NET interface inheritance into the exposed interface. Trimming the base list should therefore probably not change the vtable a COM client sees. Still, any COM consumer that queries for the old import interfaces through these objects deserves a check. The import pipeline should be confirmed to work against the DataServiceLayer.Import contracts, so no entity silently drops out of import because it no longer matches the older type.

A test should use reflection to assert that each of these interfaces has DataServiceLayer.Import.IImportable among its inherited interfaces. The ones that had it before should also have DataServiceLayer.Import.IImportableEntity. The test should also check that no other type named IImportable or IImportableEntity remains in their interface sets, so the second contract can't quietly come back. An import round-trip for one entity type, such as IPrivilege, and one non-entity type, such as IPermissionSpecifier, would show the importer still accepts them.